MainGameManager's restart fade and its tutorial "out" handling no longer match how the UI fade and a character's move to the outfield are now called. The restart should keep its 1.75-second fade with no extra delay. A tutorial out should still just send the character outfield. Both must compile and behave as before.

In the restart branch, MainGameManager starts the camera reverse animation with 1.75f and calls GameUiManager.Instance.Fade(1.75f) alongside it. In the tutorial path of the out handling, it calls GoOutfield() on the hit character and returns before the formation logic. Both helpers now probably take an extra argument. For Fade it is most likely a delay or start offset. For GoOutfield it is most likely an optional target or callback. The old calls either no longer compile or would bind ambiguously.

I'll pass the neutral values explicitly, 0f for the fade and null for GoOutfield, so the behaviour stays the same. I'm not pulling in formation data for the tutorial case, because that path deliberately returns early. I still need to check what null means inside GoOutfield, so it doesn't dereference it, and search other callers of both methods. A test should confirm the restart fade still lasts 1.75 seconds with no added wait, and that a tutorial out still moves the character outfield.